Duplicate-name errors on aggregation columns go stale. If two columns share a name, both are flagged. Renaming one clears only its own error, and the other stays flagged. Adding or removing columns does not refresh the error either. Name errors should always match the current set of column names.

ValidateName runs for a column only when that column's own Name changes. The error it sets probably depends on the names of the other entries in ExistingColumns, so any change to a sibling's name leaves this column's error out of date. The same is true when ExistingColumns itself changes. The handler that runs on that change currently only clears SecondColumn when it is no longer in the list, and it never revalidates.

I'll add a small helper that calls ValidateName on every other entry in ExistingColumns. I'll call it wherever the name changes: in the Name property-changed case, and in the branch that renames dependent columns only when the name actually changed, which is probably the auto-generated name path. The collection-changed handler will revalidate this column too. I prefer this to a central validator because it reuses the existing per-column ValidateName. I need to check that ValidateName only sets errors and never writes Name, so that revalidating siblings cannot recurse. Tests should cover two cases. First, two columns share a name, one is renamed, and both errors clear. Second, removing one duplicate clears the error on the column that remains.